The CyberIbis job picks the handler for a session with labels taken from other protocols' session constants, such as the digital-archive and Swiss-payment-standard types. These do not match the session types CyberIbis works with: the MT940 download, the ESR download and the DTA upload. As a result, session items may never reach the right handler. The job also cannot tell the framework whether it still needs a login. It should state that a login is required until its login has finished successfully, the way the other bank jobs do.

In GetSessionHandler, the switch on `type` sends CHPostBalance to Mt940DownloadHandler, FinvConfirmationSlips to BesrDownloadHandler and UploadCH to DtaUploadHandler. These constants come from a SessionType hierarchy of another bank protocol, and the file imports the FinnovaStandard namespace for them. The handlers themselves are CyberIbis-specific, so the labels should use the shared SessionTypeDTO enum. I'll switch them to SessionTypeDTO.InMt940, InEsr and OutDta and drop the FinnovaStandard import once nothing needs it. SaveSessions describes the registered types by number (100, 200, 201). I still need to check that it registers exactly these three enum members, otherwise offered items land in the default branch.

The job has no override of IsLoginRequiredTask, so it falls back to whatever the base class decides. The EFinance and Alsaria jobs are getting the same override, and I'll match it: a login is required while _loginResult is null or its Status is anything other than ExeStatus.IspContinue. That treats a terminated or failed login as "still required" instead of as a usable session. It keeps the handler lookup from being reached with a login result that was never completed. The download branches hard-cast _loginResult and read SecurityToken, so they throw when there is no usable result. Keeping the predicate identical across jobs is better than inventing a CyberIbis-specific rule. The method is async without an await, like its siblings. That only matters as a compiler warning.

Tests should cover the mapping: InMt940 yields an Mt940DownloadHandler, InEsr a BesrDownloadHandler and OutDta a DtaUploadHandler, each after a successful CyberIbis login result is set. Another value should hit the default branch. For IsLoginRequiredTask, the tests should check true with no login result, false after an IspContinue result and true after an IspTerminate result.